The status export and import are too loose in some places and too fragile in others. An EVT code that is only a fragment of an allowed code, such as "LO", passes the validity check and gets exported as if it were valid. On import, a UID cell that is not a number, or a duration the scheduler cannot parse (like "1,5d"), is not reported as a row problem; the form goes to its error path and closes. The export should reject partial EVT codes. The import should note each bad row in the sheet and the issues grid, then carry on with the remaining rows.

The EVT checks in the status export and the MPM path use InStr(AllowedEVTS, sEVTValue) = 0. That is a substring test, so any fragment of the allowed list matches. "LO" matches because some allowed code contains it, and "P" matches because it sits inside "PP". An empty value matches too, since InStr with an empty search string reports a hit. So the check stops only values that appear nowhere in the list. The BCR export has the same flaw in its own test on strEVT.

The fix is to match whole tokens. I wrap both the list and the value in "|" delimiters before searching, so a value counts only when it equals a complete entry. Blank EVTs used to pass only by accident of InStr, so I skip the check for them explicitly with sEVTValue <> "", which leaves their behaviour as it is. I would rather do this than split the list into an array and loop over it. The delimiter approach is a one-line change at each site and keeps the existing InStr style. In the BCR form the list itself is not wrapped, only the value, so I probably need to confirm that AllowedEVTS there already begins and ends with a pipe. Otherwise the first and last codes would stop matching.

On import, the UniqueID lookup for a UID like "X9" throws, and the catch labels it "not in the schedule", which is misleading. AddIssue then converts the UID with CLng, and its doc comment says a non-numeric value goes to the error path and closes the form. I distinguish the two cases with IsNumeric. A non-numeric UID gets its own message, "The UID 'X9' is not a number.", and goes to AddIssue as "0" so the conversion cannot fail. The AddIssue summary needs to say that, too. DurationValue throws on text like "1,5d". I catch that around the assignment and add a "not a duration" issue, so the row is still recorded and the loop moves on.

The risky edge is the order of checks. Elapsed durations are still caught before DurationValue runs, so "3 edays" keeps its existing message. A non-numeric UID never yields a task, so nothing else runs for it. A bad duration is different: the row still has a task, so its UniqueID is still written to the result column.

The tests should pin this down. On export, task 7 with Text1 "LO" should produce exactly one grid row: "7 The assigned earned value technique of 'LO' is invalid". On import, I add an "X9" row and a row for UID 8 with "1,5d". The sheet should show "'X9' is not a number" in row 5 and "'1,5d' is not a duration" in row 6. The row for task 7 after them should still get its date in column 14, which proves the loop continued. The grid UIDs should read "0", "6", "8", "99". In the BCR tests, task 3 with EVT "P" should now be flagged as an unknown, invalid EVT alongside the existing milestone-weight issue.